In the video encoder commands test, the local flag that drives the result is named `commandsSupported`. It is set when a command fails, so it reads as the opposite of what it means. It should be renamed to describe what it actually tracks, so nobody misreads the Error/Pass logic. Behaviour must not change.

The test starts the flag as false. It loops over the supported encoder commands, and on any failed send it logs the failure, sets `commandsSupported` to true, prints the errors and resets the response. Afterwards, true maps to `ResultStatus.Error` and false maps to `ResultStatus.Pass`. So the name says "supported" where the value means "at least one command failed". A reader could easily flip the condition during a later edit. Renaming it to something like `anyCommandFailed` makes the final ternary read naturally.

I could instead invert the flag, calling it `allCommandsSucceeded` and starting it as true. That would change the initial value and the condition, which adds a little risk for no gain. A pure rename leaves the logic untouched. This fits the wider cleanup that swaps unclear local names and literal indent levels elsewhere. No test should change, and existing results should stay identical.